After a level is won, the leaderboard rows only ever fill in on the play menu. The complete menu, which is what the player sees right after finishing, shows no leaderboard at all. It should list the level's scores while it is open, including the player's new score. The play menu should keep working as it does now.

Right now showLeadboardRows always walks the children of InitScript.Instance.MenuPlay. It hands the filled list to each LeadboardObject row in list order and switches off any rows past the end of the list. When the scores arrive after a win, the complete menu is on screen, and its rows are never touched. I'll choose the container at the point of use: if LevelManager.Instance.MenuComplete.activeSelf is true, the rows come from the complete menu, otherwise from the play menu. I prefer this to passing a parameter through the callers, because the fetch returns asynchronously and whichever menu is open at that moment is the right target.

The test scene needs LeadboardRow children under MenuComplete. A test should win the last level and check that the first row there reads place 1 with the player's own score. The same run can check that the reached level caps at the max and a PromoCodeSet event is sent.